Serialized certificates and certificate backups should reliably restore as usable certificates. The serializer and the backup routine export each certificate as a PFX, but the way the password is handled differs from how it is read back, so a round trip can fail. This file should also build cleanly as the codebase moves to the consolidated Replay namespaces.

Today SerializeCertificate calls certificate.Export(X509ContentType.Pfx) with no password and Base64-encodes the bytes. Its comment says DeserializeCertificate imports with a null password "to match". The backup loop does the same Export call for each cached certificate before wrapping the bytes in SerializedCertificates. I suspect an export with no password may not produce a PFX that every import path reads back the same way. So I pass string.Empty explicitly at both export sites, which gives one well-defined empty-password PFX. I change both sites rather than the import side because restore code and backups already written probably depend on the current import. I update the comment to say the PFX uses an empty password. I still need to check that DeserializeCertificate and the restore path really accept an empty-password PFX when they import with null. If they don't, the import side has to change as well.

Other files in this namespace cleanup move from Miverex and Ioc.Contracts to Replay names. Several using directives here (Replay.BackupRestore and the Common.Contracts Certificates, Configuration, Models and Services namespaces) look unused or obsolete, so I drop them. Before I do, I need to confirm that SerializedCertificates and the other types used here still resolve without them. Tests should round-trip a certificate that has a private key through SerializeCertificate and DeserializeCertificate, and through the backup and restore path. They should also check that the key is still present and the thumbprint matches.